When a QA chart query runs for a QA type other than the specific cases the switch handles, it currently returns charts in the ordinary Analysis, Coding and Reanalysis statuses, not charts that are actually in QA. The general QA case should instead return charts in any of the QA statuses, QA Analysis, QA Coding or QA Reanalysis, so that QA worklists show the right charts.

The switch on QAType adds a chart-status condition to joinWhereClause. The Reanalysis case I can see filters on ChartAnalysisStatus.QAReanalysis, so the specific cases use the QA-prefixed statuses. The default branch builds an OR group over Analysis, Coding and Reanalysis and ANDs that group into the main clause. Those are the non-QA workflow statuses, so for the catch-all QA type the query picks up charts that are still in regular processing and misses charts that are sitting in QA. The default branch simply names the wrong enum members.

The fix is to keep the structure, a JoinWhereClause OR group ANDed into the main clause, and swap the three values for QAAnalysis, QACoding and QAReanalysis. I'll update the comment to say QA statuses as well. Restructuring isn't needed, since the OR grouping already gives the right precedence. I should check that the other specific cases also use QA statuses, which seems probable, so that the default is consistent with them. A test should run the query with a QA type that falls into the default branch and check two things. Charts in each of the three QA statuses must be returned, and charts in plain Analysis, Coding or Reanalysis must be excluded.